The shipped game has no way to reach the Lua cheat console. Nothing in the built scene carries it, so its key combination does nothing even in debug mode. The console should exist on the Dialogue Manager, open on its keys only in debug mode, and run the cheats there.

BuildDialogueSystem sets up the Dialogue Manager root, which is kept across scenes. It adds the database, the text table, a UILocalizationManager and the WTIHDialogueUI with its panels closed, but no console. The test covering the console creates a WTIHLuaConsole itself and toggles its visible flag directly. That proves the cheats work, but not that a player can open the console in a real scene. I add the component to the same GameObject, beside the localization manager. It belongs there because it should live as long as the dialogue system does and survive scene loads, rather than be rebuilt for every scene. I also update the comment on the method so it lists the console.

The test then has to use the component the scene builds, fetched with GetComponent, and drive it the way a player would. That means tapping the toggle key while holding the modifier key, then typing a line and pressing the run key. Out of debug mode it should pin down that the keys leave the console shut, nothing typed runs, and input stays active. In debug mode, toggling should open the console and turn input off. Each cheat should take effect, including the item cheat, and toggling again should give input back at once.